The SenseSDK drawing helpers for fonts and images are empty. Every text method and most image methods do nothing, and several fonts are never created. As a result, buttons, combo boxes, headers, labels, dividers, on/off switches, selection highlights, separators, thumbnails, trackbars and the scroll indicator all come out blank on screen. The new panel items depend on these helpers too.

I want them to draw real text and shapes: one line of text, trimmed with an ellipsis when it is too long, and greyed out when the item is disabled. I also want images released properly. The time-related draw signatures should stop depending on the API namespace's AM/PM type.

Today the SenseFont and SenseImage nested classes are only shells. DefaultFont, HeaderFont, LabelFont, OnOffFont, DividerFont, PrimaryFont and SecondaryFont are get-only properties with no initializer, so they are null. Draw methods such as ButtonText, ComboText, HeaderText, OnOffText, DividerText, LabelText, OnOffImage, DividerImage, SelectedImage, SeparatorImage, ThumbnailImage and ReleaseIImage have empty bodies. The divider, button and on/off panel items call straight into these, so nothing reaches the screen.

Most of the text methods need the same behaviour: one line, vertically centred, cut with an ellipsis, and drawn in a chosen colour and alignment. I will put that in one private static DrawText inside SenseFont. It builds a StringFormat with NoWrap, LineAlignment Center and EllipsisCharacter trimming, and it disposes the brush and format with using blocks. A null text becomes "", so callers do not have to guard. Disabled text uses one shared DarkGray value, so every control greys out the same way. Header and divider text are inset by Resolution.LRMargin on both sides. Panel.OnOffText simply forwards to Control.Draw.OnOffText, so the switch label stays identical in both places. The fonts get GenericSansSerif instances at fixed sizes. NumericFont, MenuFont, ScrollFont and ScrollFontLarge stay uninitialised for now, and their draw methods (NumericText, MenuText and others) stay empty.

For images I lean on the Microsoft.Drawing Graphics extensions rather than hand-rolled GDI loops. FillGradientRectangle covers the header, divider and selection. DrawGradientRoundedRectangle draws the on/off pill, with a green gradient for on, grey for off, lighter greys when disabled, and a white border when highlighted. DrawRoundedRectangleAlpha draws the scroll indicator. DrawImageTransparent and DrawImageAlphaChannel draw thumbnails. The divider height comes from Resolution.Scale(SensePanelDividerItem.DividerHeight), so the image matches the row height that the item sets. A small ThumbnailRect helper places a thumbnail at the left margin and centres it vertically, and both thumbnail overloads share it. I will also add public helpers to load a PNG embedded under "BribeRia.SenseSDK.Resources." and to read an IImage's size through GetImageInfo.

Edge cases need some thought. ReleaseIImage uses an "as IDisposable" cast with a null-conditional call, so a null image or a non-disposable one is a no-op. The dropdown arrow computes its side as a third of the smaller dimension, so a tiny rect degrades to a degenerate triangle rather than throwing. The trackbar track height is clamped to at least 2. If the resource name is wrong, GetManifestResourceStream returns null, and ImagingFactory.CreateImageFromStream will probably fail on that, so callers should pass known names.

TimeText and both TimeImage overloads switch from Time.AM_PM to Meridiem, which lets me drop the BribeRia.SenseSDK.API using. I still need to check that Meridiem is reachable from this namespace and that every caller passes it. The resource lookup uses typeof(SenseAPIs).Assembly, so the PNGs must be embedded in that same assembly under the expected names.

Tests should check several things. The fonts used here are no longer null. Drawing with null text does not throw. Disabled calls render in the disabled grey. ReleaseIImage accepts null. GetIImageSize returns the PNG's pixel dimensions. The thumbnail rectangle sits at Left plus LRMargin, centred vertically. A rough render of a divider, button and on/off item should also confirm that each now produces visible pixels.